The coaster selection screen's Next and Back buttons only cycle through the first four coasters, so the fifth coaster (Coster5) can never be shown or picked from them. Players should be able to step forward and backward through all five coasters, wrapping around at both ends. Choosing the fifth should select it, not the fourth.

Right now NextButton plays the leave animation, then increments CounterForCoster while it is below 3 and otherwise wraps around. BackButton wraps from the bottom of the range to 3. The doc comment on NextButton even says Coster5 is never reached. So the counter lives in 0 to 3, and the CounterForCoster==4 branch further down is dead code. That branch is also wrong: it hides LockText and invokes Coster5_Active, but it sets CosterSelectedIndex to 3, which is probably the fourth coaster's index. If I only widened the range, picking the fifth coaster would record the fourth.

The fix is to make 4 the upper bound in both directions. NextButton should increment while the counter is below 4 and wrap from 4 back to 0. BackButton should wrap from 0 to 4. The CounterForCoster==4 branch should set CosterSelectedIndex to 4. I'm keeping the existing wrap-around structure rather than reworking it around an array length, to keep the change small. I'll update both doc comments to say the range is 0 to 4. Whatever reads CosterSelectedIndex later, and the Coster5 objects and animations, still need a look to confirm they handle index 4.

A test should cover the wrap in both directions: five Next presses from 0 return to 0, and one Back press from 0 lands on 4. It should also check that counter 4 results in CosterSelectedIndex 4.